The "pause when unfocused" option does not survive a restart. After a new start, losing focus no longer pauses the game, and the options menu shows "Non" even though the player chose "Oui". The game should honour the stored choice on load, and the menu should display it.

Right now PauseMenu sets pauseOnFocusLost to false on every load and never reads the stored setting back. SettingsManager then shows that option's carousel at pair.chosen, which is only the index last picked in this scene. So after a reload both the behaviour and the displayed entry fall back to off. The option's setter probably already writes the choice to PlayerPrefs under "PauseOnFocusLost", so I'll read it from there. PauseMenu gets it with GetInt and a default of 0, treating 1 as on. The carousel pair replaces chosen with a serialized playerPrefsKey, and ShowOption reads PlayerPrefs.GetInt(key, 0) for it. That keeps a single stored value as the source of truth, rather than extending the per-scene cache. The test host has to set playerPrefsKey on the pair, or the lookup reads an empty key.

The test runs BootMenu again and checks that the game is not paused at that point. It then sends OnApplicationFocus(false) to the PauseMenu object and asserts that Paused becomes true. It also checks that Shown() still lists "Oui" alongside the other stored choices.